The tariff enum members use inconsistent names: Summa for the total, and underscores in Tarif_1 through Tarif_4, while TarifReserve follows plain PascalCase. Rename them to consistent PascalCase names so code reads uniformly and matches C# conventions, with no change in behaviour.

This switch on tarifType maps each ETypeTarifs value to the matching property: TarifSumm, Tarif1 through Tarif4, then TarifReserve and whatever follows. The enum members are the odd ones out. Summa doesn't match its property name, and Tarif_1..Tarif_4 use underscores, unlike TarifReserve. I'm renaming them to TarifSum and Tarif1..Tarif4 so enum and property names line up, except TarifSum against the property TarifSumm. The mapping logic here stays the same; only the case labels change.

The rename has to happen in the enum declaration and at every other reference across the solution, and those files change too. I still need to check whether these names appear as strings anywhere: XAML bindings, serialized settings, or Enum.Parse/ToString calls. Those would break silently while compiling cleanly. If the enum has explicit numeric values, I'll keep them so anything persisted as an integer still maps correctly. A useful test asserts that each enum value returns the expected property, so the switch keeps covering every member.